In the GUI controller, the method that shows the arrow hint builds its sprite name in a local called `name`. That hides the component's inherited `name` property and makes the code easy to misread. Rename it so its purpose is clear, with behaviour unchanged.

Today the method starts from "yajirusi". If isJump is set, it appends "_jump". Otherwise it appends "_left", "_right", "_down" and "_oku" in that order for each flag that is set. It assigns the result to yajirusi.spriteName and activates the sprite's game object. If the earlier branch applies, it calls HideYajirusi and returns. The logic is fine. The problem is the local `name`: inside a MonoBehaviour, `name` also refers to the inherited object name, so a reader can't tell at a glance which one the method means. This fits the wider cleanup of vague names like `i`, `data` and `ID` elsewhere in the project.

I'm choosing `spriteName` because it is exactly the property the value goes into on yajirusi. `yajirusi.spriteName = spriteName` reads plainly, and unqualified member access is no longer ambiguous. Only the declaration and its uses inside this method change. The suffix order and the jump-overrides-directions rule must stay the same, so the sprite strings the atlas receives are identical. A test should check a few flag combinations, such as jump alone, jump with left, and left+down+oku, and confirm they produce the same sprite names as before.